In the loop that exports SIIPS/SAC consumption lines, each RHA variable is first declared as null and then assigned on the next statement. The redundant null initialisation adds noise and should be folded into one declaration, with the written output staying exactly as it is.

Inside the foreach over liste, the code declares RHA rha = null and on the very next line assigns it from rhaSrv.RecupererRHA(item.IdRhsCorresp). The null value is never read, so the separate declaration is dead weight. I want a single declaration that takes the result of RecupererRHA directly. That keeps the call, its argument and its position in the loop unchanged, so writer.WriteLine still gets the same Numseqsej and Numseqrhs values.

I am not adding a null check on rha. If RecupererRHA can return null, WriteLine would still throw on rha.Numseqsej, exactly as it does now, so this cleanup neither adds nor removes that risk. Handling it would change what the export does and belongs in a separate change. No other code refers to this local. A test, if one exists, only needs to confirm that the exported lines are byte-for-byte the same before and after the cleanup.